When the app is first started from a notification, the start's download and the notification's full refresh can run at the same time. Their deletes and inserts of events and speakers interleave, leaving a wrong cache and a spurious "Connection Error" toast. Refreshes should run one after another.

DataStorage already has the eventDownload semaphore, with a count of one, so that the start and the event picker download events and speakers one at a time. DownloadData, the full refresh, never takes it. On a cold start triggered by a notification, the start's download and the notification's refresh can land on separate thread-pool threads. They then delete and re-insert the same tables concurrently. That probably explains the odd counts and why the catch block shows "Connection Error". The cleanest fix is to make DownloadData wait on that same semaphore before its try block, and to release it in a finally so that a failure, including the connection-error path, never leaves it held. I'll also update the comment on the field to name the full refresh.

I want a test that fills the thread pool so the start's download is delayed until the app is up, then launches from a notification. It should check that the cache ends with the expected event and speaker counts and that no "Connection Error" toast appears. One thing still needs a look: nothing that DownloadData calls while holding the lock may itself wait on eventDownload, or it would deadlock.